Choosing a page from the navigation drawer while Preferences is open does replace Preferences, but pressing Back then does not step back one page at a time. Back should return to Preferences first, then to earlier pages, and finally reach Home, so users can retrace where they came from.

Today a page picked from the drawer replaces whatever is in content_frame. The existing test only checks that picking HOME from Preferences shows SvHomeFragment and no SvSettingsFragment. Nothing checks what Back does after a drawer pick. Probably the drawer swap never records a back stack entry, so Back after reaching, say, SvScheduleFragment skips Preferences entirely. I want drawer picks to go through the same history as other navigation, most likely by adding the replace transaction to the fragment back stack. Keeping a separate history list in the activity would duplicate what the framework already tracks and would drift from it.

Edge cases remain. Content_frame must never hold two fragments at once, so the test keeps its DoesNotContain checks at each step. Back must keep unwinding until Home and must not pile up duplicate entries along the way. Picking the page that is already showing probably should not add an entry either. I will also look at any custom back handling in the activity that might bypass the stack. The test picks SCHEDULE from Preferences and asserts that Schedule is shown alone. After one Back it asserts Preferences is shown with no SvHomeFragment. After two more Backs it asserts Home is shown alone.